In the accounting forms, the handlers that validate a typed account code keep the query result in very short locals such as lt, lc or tm. When several forms are read side by side, these names say nothing about what the list holds: plan accounts, asiento types or subdiary relations. The wanted outcome is that each of these lookup results carries a name that says what it contains, consistently across the accounting forms. The validation itself must behave exactly as it does today.

In this form, two handlers validate the start and end major-account boxes, txtCuentaMayorIni and txtCuentaMayorFin. Each one calls ocapa.USP_TPLANCONTABLE_CONSULTA with the typed text and stores the result in a local called lt. If ocapa.SqlError is not empty, the box goes back to its saved entry value (j_txtCuentaMayor or j_txtCuentaMayorFin). Otherwise, the first row's plc_cuenta and plc_descripcion fill the code and name boxes, and an empty list restores the old text. Nothing is wrong with this logic. The problem is the name: lt does not say the list holds plan-of-accounts rows, and sibling forms use lc and tm for other result types.

I am renaming the local to lstCuentas. It reads as "list of accounts" and matches the name I am using for the same query in the other accounting forms. In those forms the asiento lookup becomes lstAsientos and the treasury and purchase-register relation lookups become lstRelaciones. I considered changing the declaration to var or pulling the repeated lookup into a shared helper. Both would touch behaviour or structure, and this is meant to be a pure naming pass. The procedure arguments, the error check, the Count test and the use of index 0 all stay exactly as they are.

Each local is scoped to its own else block, so renaming both occurrences in this file cannot clash with each other or with a field. I still need to catch every use inside each block so nothing refers to the old name. The build is the main check. A quick manual test is enough: type a valid code, an unknown code, and a code while the database errors, in both boxes, and confirm the boxes behave as they do now.